The launch test checks the menu music by reaching into AudioManager's AudioSource and reading its clip name. That ties it to internals rather than to what a player experiences. Music should be checked the way the player would notice it: through the printed screen.

Right now the launch test gets AudioManager.instance's AudioSource and asserts isPlaying and a clip name of "bgm_menu". It does this early, right after the title checks. That proves a component is set up, but not that the music is actually heard. A muted or silent source would still pass. Other tests pin music through component internals too, such as the PowerUps volume comparison in PlayTests, so the same weakness probably runs through the suite.

The screen printout is the better route. Once it also reports each playing, unmuted audio source above volume 0 by its clip name, the launch test can assert that "music: bgm_menu" appears in what "look" prints. That check belongs after the instruction shows, before "back". The GameTest helper that captures console output for one move returns the text to search. I should also check that the menu's mute toggle makes the "music:" entry disappear. That edge case belongs in the menu tests.